The launcher executable writes no log output. Its log4net loggers never read the settings in the exe's configuration file, so errors such as a second overlapping start disappear silently. Its exit codes also still use the old names for "another instance already running" and "unexpected error", while the core launcher now reports every failure through the new exit-code set. The entry program should log to the configured appenders and return codes from that same set.

Right now the entry program calls log.Error in several places: when the mutex shows an overlapping launch, when an exception message contains appGuid, and in the general catch. Nothing in this assembly tells log4net to configure itself from the app config, though, so those calls probably go nowhere. The simplest fix is the assembly-level XML configurator attribute. It reads the exe's own configuration file, which is where the settings belong, and it avoids code that sets the path by hand. It has to be declared in the executable's assembly, and it needs to be in place before the first logger is used.

The core Launcher now returns names like ExitCode.ERROR_READING_ARGUMENTS. So AppMultiExec and AppUnexpectedError become ERROR_ANOTHER_INSTANCE_ALREADY_RUNNING and UNEXPECTED_ERROR, which keeps the process exit values in one set. Launcher.Exec returns these without a cast, so they are probably plain int constants now. The (int) casts I keep should still compile, but that needs a look. The control flow stays as it is, including the branch that matches appGuid in the exception message. A test should pin down that an overlapping start returns the another-instance code, that an unexpected failure returns UNEXPECTED_ERROR, and that a log entry actually appears.